The ArrowLine shape control exposes its arrowhead length under a misspelled name, "HeadLenth", as both the CLR property and the dependency property. The typo turns up everywhere arrows are drawn and makes the API awkward to find and easy to get wrong. The property should be spelled correctly so that callers and XAML can use the natural English word. Every existing caller should keep drawing arrows exactly as before. Nearby misspelled locals and fields in the drawing code, such as "lenth" and "attah", should be fixed in the same pass.

ArrowLine registers a dependency property named "HeadLenth" with a default of 6.0 and wraps it in a CLR property of the same name. DefiningGeometry reads it to find the arrowhead's back point: end minus the normalized direction times the length, with the two base corners set HeadWidth/2 along the normal. Nothing about the geometry is wrong. The problem is only the misspelled public name, which also appears in the class summary comment. That name has spread into every caller that sets arrow sizes, so the code reads inconsistently next to HeadWidth.

I am renaming rather than adding a correctly spelled alias. An alias would leave two dependency properties that could hold different values, and the geometry would have to pick one. A clean rename keeps a single source of truth. The cost is that every reference has to move at once: the arrow-building code that divides head sizes by scale, the Model code that draws anchor arrows, and the drawAnchorPoint helper's locals. The dependency property's string name changes along with it, so any XAML, style or binding that uses "HeadLenth" by string will stop resolving silently instead of failing to compile. I still need to search the project for string and XAML uses. While I'm in those files I'll also tidy names like torrect, lenth and m_attahMonitor. These are local renames with no behavior change.

A test should create an ArrowLine, confirm that HeadLength defaults to 6.0, set it, and check that the rendered geometry's back point lies HeadLength before (X2,Y2) along the shaft. That shows the rename kept both the default and the geometry unchanged.